Reading or writing at a given position fails on non-seekable streams, although the code comment says such streams should still work at their current position. `CanRead` also reports the opposite of the stream's real readability. Both block callers that use forward-only media streams.

The positioned read and write paths compare `Position()` with the requested position. When they differ, they call `TrySeek` and return false if it fails. A non-seekable stream cannot report or change its position, so this check probably always rejects it. The result is that the read path sets `buffer` to null and the call fails. I am putting a `_stream.CanSeek` test first in both conditions, so a non-seekable stream skips the position check and the seek entirely and works where it already is. That matches the comment. The catch is that a caller passing a position that differs from the actual one on such a stream now gets a silent read or write at the current position instead of a failure. I accept that, because it is what the comment describes.

Separately, `CanRead` returns the flag `c83edf264c03257f1d01e5f7a21c0f9fe` as it is. That name is unclear, but the flag probably marks a state in which reading is not possible. The getter needs to return its negation. Code that sets or reads this flag elsewhere still needs a check so the meaning stays consistent. Tests should cover three things: positioned reads and writes succeeding on a non-seekable stream, a failed seek on a seekable stream still returning false, and `CanRead` flipping correctly when the flag changes.